The `show` command only prints the UI systems' controls. It says nothing about the 3D scene the renderer draws. Someone checking a loaded project, or a test, cannot see where the camera is or which player items are placed where. `show` should also report the main camera and each item's location.

Right now the "show" case loops over UISystems.All and calls Show(output) on each one, and that is all. The 3D part of a loaded IVE project (the IVE_Item objects under IVE_Main.IVE_ROOT, and the main camera) never reaches the text output. Because of this, a test cannot assert that a scene's Object3D items were built and placed. For example, it cannot confirm that a DATABASE crate sits at a certain position.

I'll add a separate step after the UI loop rather than folding the scene into some UI system. That step prints the camera's position, Euler rotation and field of view, then one line per IVE_Item. Each line gives the item's path relative to IVE_ROOT (parent names joined with "/"), its item type, and its world position.

Edge cases to handle:
- Before the project loads, or without a camera, IVE_ROOT or Camera.main can be null. In that case the step prints nothing.
- An item's Item can be null. Its type then prints as empty.

A test should run `show` after loading the example and check that an item line appears in this format, with its scene path and position.